Deserializing a saved dictionary fails when a field is present but holds null. Instead of falling back to the default the way other unreadable values do, the dictionary read helpers throw. This takes down deserialization of things like GameInfo over one empty field. Null fields should read as the type's default or the supplied default value, with the usual error logged, and should not crash.

The generic read helpers in DictionaryExtensions cast dic[field] to T inside a try. When the stored value is null and T is a value type such as bool, the unboxing cast throws. The catch is meant to log and fall through to default(T) or defaultvalue. But the log message itself calls dic[field].GetType(), which throws a NullReferenceException from inside the catch block. So the fallback is never reached. The int helper has the same GetType() call in its catch, and it also calls dic[field].ToString(). Convert.ToInt32 probably returns 0 for null, but I want that message to be null-tolerant too.

The fix belongs in the message, not the control flow. I could add a null check up front and skip the cast. That would quietly change behaviour for reference-type T, where casting null already succeeds and returns null. Guarding only the logging keeps every current return path the same. When the value is null, the message prints "null" instead of the type name. For the int helper, concatenating dic[field] directly gives an empty string for null instead of calling ToString(). A test should deserialize a GameInfo whose "cp" and "cmap" entries are null and check that currentplayer reads 0 and custommap reads false. Those two fields probably exercise the int and the generic overloads.